A system added with the system dialog's Separate Drawing choice shows up in its System properties as a single (common) drawing, not a separate one. The properties dialog should show the same drawing choice the system was added with. Otherwise, reopening and confirming the properties quietly changes how the system is drawn.

Today the drawing-choice enum in GlobalModule gives SeparateDrawing its own value, 17, with SpecifiedFloor following it implicitly. The system properties dialog stores and reads a per-floor drawing as Building. So the value the add-system dialog saves for Separate Drawing matches nothing the properties dialog recognises, and its _separateDrawing radio button stays unchecked. I could translate 17 to Building where the properties dialog reads the value. But aliasing SeparateDrawing to Building, the way CommonDrawing already aliases Single and Multiple aliases Building, gives one value for one meaning. That removes the mismatch everywhere the two are compared. Any other code that uses 17 directly or depends on SeparateDrawing being distinct from Building still needs a look.

Once SeparateDrawing is no longer 17, SpecifiedFloor would drift off its old implicit value. So I pin it to 18, which keeps NoFloor and the members after it where they were. In the existing add-system test, I select the added system's tab, open the system properties from _systemRibbonButton, and assert that _separateDrawing is checked.